Several test helpers each reach into DocumentHandler by reflection to read the private _pingIsRunning field so they can wait until no ping-and-transfer cycle is running. This code is copied across test files. I want one shared way on the test device to ask whether a cycle is running, so the tests stay consistent and short.

Today the Ready helper and the Idle helper each look up the private _pingIsRunning field with NonPublic | Instance binding flags. Each casts the value to int and compares it with zero against d.Handler. The test device class already exposes Handler through the same kind of reflection, reading the private handlerDoc field of PrroCashRegister, and it exposes a Db<T> read helper. So a read-only PingRunning property belongs next to those. It reads the field from Handler and returns true when the value is not zero, which matches the existing "== 0 means idle" checks once they are negated. I'll keep it a property rather than a method so it reads like Handler.

Both callers then become !d.PingRunning. Their other conditions, the offline-id count in Ready and the queue, offline-flag and 30-second timeout in Idle, stay the same. The field is read fresh on every call, so polling loops still see changes. Existing tests that wait on these helpers should pass unchanged.